The portfolio's collection dictionary is wrapped in a type named ReferenceFactory, which says nothing about its role as the /Collection dictionary. The field and its construction should use a clearly named collection-dictionary type so the portfolio code reads correctly and stays maintainable.

Today PdfPortfolio keeps its /Collection entry in a field typed ReferenceFactory. When it loads a file, it wraps the existing collection dictionary from pdfFile.HideOptions. Otherwise it builds a fresh one, sets SaveToolbar to the Details display mode, and stores its DisposeSymbol back under PdfNames.Collection. The name ReferenceFactory hides the fact that this object models the collection dictionary, and that makes the startup-file and display-mode logic hard to follow. I want the type to be PdfCollectionDictionary, with the same two constructors: an empty one and one that wraps an existing PdfCosDictionary.

This is a rename, not a behaviour change. Every member used here, such as SaveToolbar and DisposeSymbol, has to keep working on the renamed type. Other files that refer to ReferenceFactory need the same update, and I still need to search the project for those. A test should open a portfolio that has a /Collection, and create a new one. For the new one it should check that the Details view mode comes out unchanged, and for the opened one the startup-file handling.